Two loops misbehave. When reading checked RC data files, processing carries on even after the count of community RCs is reached. When stepping a translated position backwards, the value can fall below 0x80. Reading should stop at the community count, and stepping back should not go under 0x80.

In the file-reading section, an entry is processed whenever `RCs[dateiAnzahl].IsChecked` is set and its numbered file exists. That check ignores `testForBreak`, which is probably a running counter of handled entries. So work can continue past `anzahlRCCommunity`. I'll add `testForBreak < anzahlRCCommunity` to that same entry condition rather than breaking somewhere inside the do-loop. That keeps every existing path unchanged when the limit has not been reached. I still need to check how `testForBreak` is incremented, to be sure the comparison stops after exactly the intended count.

In the else branch further down, `übersetzteStelle` is decremented while it is greater than 0. It seems to take values from 0x80 upward, so stepping back from 0x80 yields an invalid value. I'll raise the floor using `GlobalHelpers.HexToDec("80")`, which matches how hex literals probably appear elsewhere in the file. With this, a value of 0x80 stays put, and a value above it still decrements by one. A test should cover exactly 0x80, 0x81, and a run that reaches `anzahlRCCommunity`.